The special-day schedule page in the RecND400 property editor casts every property or group identifier to int before each PropRec and CommonControl call. The add, edit, delete and list-refresh paths are full of these casts, which makes the code noisy and lets a wrong integer slip in unnoticed. The identifiers should be passed as they are, in line with the other editor pages being tidied the same way. What the page reads, writes, compares, shows and deletes, and when it flags changes, must stay exactly the same.

Today the special-day page passes MainApp.GroupIndex.Rec.SchSpDay, SchSpDayMonth, SchSpDayDay and SchSpDayOption to PropRec through an explicit (int) cast on every call. That covers GetValue, SetValue, IsEmpty, GetArrayLength, GetString and Erase, plus CommonControl.GetSmallestNum in btnAdd_Click. The cast carries no meaning here. It only converts the identifier into the integer the call takes, and it is repeated in five flows: adding an entry, editing an entry, deleting an entry, loading the page and rebuilding the list view.

The cause is the shape of the call signatures. Nothing in the page's logic needs the casts. The camera registration and camera group pages are being moved off the same habit: PropertyID.NwCamIP, PropRecDef.PropNo.CAM_ADDRESS, CamGroupSettingId and others are passed bare there, and one assignment from PropertyCffChkRet to an int loses its cast. So the editor's call sites are probably being made to take these identifiers directly. This page should follow suit so it does not stay the odd one out. I still need to confirm that MainApp.GroupIndex.Rec members are accepted without a cast by every method this page calls, GetSmallestNum included.

I could keep the casts or hide them behind a small local helper. That would leave this page inconsistent with the others and would add a wrapper the rest of the editor does not use. Dropping the cast at each call site is the smallest, most uniform change. The arguments, their order and the ref outputs stay exactly as they are, so each call resolves to the same property slot and index.

Not every cast goes. `int nIndex=(int)lvItem.Tag` unboxes the row index stored in the list item's Tag, which is a different thing, and it stays. In the other camera page, RecProperties.PropRecKind.CamNetModelCompress keeps its cast, so I should not assume every enum argument becomes bare. The GetString calls take a property ID and a stored value, and only the ID changes; the "{0:d} / {1:d}" formatting stays. In the add and edit handlers, the compare-then-write pattern and the IsChanged assignment inside each branch stay unchanged. So does the GetArrayLength return check that guards m_nMaxDayCnt before the first WriteListView. A risk is overload ambiguity: if PropRec ends up with both an int and an identifier overload, a bare identifier could bind differently. I want the compiler to confirm each call picks the intended member, especially SetValue, where the value argument can be an int or a string.

Beyond this page, every other editor page that still casts these identifiers should be brought in line as well. PropRec, GetSmallestNum and SetTextProperty may need a look so that they accept the identifiers directly. Anything outside the editor that calls those members with plain integers also needs checking so it still compiles and behaves the same.

A test should pin down that behaviour is unchanged. Adding a special day should land in the smallest free slot, write month, day and option, and set IsChanged only when a value differs. Editing should pre-fill the dialog from the stored slot and write back only the fields that changed; cancel should write nothing. Deleting should erase the selected slot. The list should show the same "month / day" text and mode string for each non-empty slot, and the capacity should still come from GetArrayLength.